The test helper that reads M_04_ComboBoxData INSERT rows from the DB_Master*.sql scripts silently overwrites entries when two rows share the same category name and numeric value. Duplicate keys should make the tests fail loudly, so conflicting master data is caught rather than hidden.

Right now the helper scans every DB_Master*.sql file under src/DB with a regex. For each match it writes into the rows dictionary through the indexer, keyed by the text group and the parsed integer. The indexer assigns without complaint, so when a later file or a later statement repeats the same (name, value) pair, its display text quietly replaces the earlier one. Which text wins then depends on file enumeration order and statement order. A test built on this lookup could pass against data that is actually inconsistent.

I'll switch to Add so that a repeated key throws ArgumentException while the lazy initializer runs. That makes any test that touches the data fail and points straight at the duplication. I'm not writing a custom check with a friendlier message, since the exception already suffices. If the current scripts hold identical duplicates across files, this will surface them, and the SQL will probably need a look. A test should pin down that the parsed master data contains no duplicate keys.